The test for recharging from the world does not exercise the world screen's recharge button. It opens the first-recharge window directly. It also fails only when an open message box mentions "Blacklist", and then closes any boxes, so other error messages pass silently. The test should go through the real world entry point, fail on any message box that appears after tapping recharge on the rules, and report that box's text when it fails.

The test is named as if the flow starts from the world, but it calls UIMgr.ShowUISync(UIFlag.ui_firstrecharge) itself. That skips the world window's handler, which is the thing that decides a role without a first recharge should see the first-recharge screen. I'll get the world window with UIMgr.GetUIWnd(UIFlag.ui_world) and use Job.Click with "OnClickRecharge", the same way the test already clicks other handlers. Job.Shown<FirstReChargeUI_Control> then checks that the handler really opened ui_firstrecharge. The old comment's remark about server settings no longer fits, so the comment should change too.

The check after OnRechargeClickEvent is too narrow. It only trips when the box's m_TipsLabel contains "Blacklist", and the following CloseBoxes() hides any other box. Any active Box at that point is an unexpected outcome. So I'll assert that Box is null or inactive, pass the label text as the failure message so the cause is visible, and drop the CloseBoxes call. The message argument is evaluated before the assert, so it needs its own null guard on Box. The Pt and HasFirstReCharge assertions still check that nothing was paid.